When I add a new tile, its name starts as "Новая команда" even if a command with that name already exists on the page. If I save without renaming, the existing command is overwritten, and deleting the new tile removes the existing one. A new tile should start with a name no command on the page uses. Separately, closing the coordinate popup should fully stop tracking.

Right now, opening the editor for a new tile sets both TilePathText and TileCommandNameTextBox to the fixed text "Новая команда". TilePathText then serves as the name the tile was opened with. In the Coin save path, a clash is refused only when TilePathText differs from the typed name and that name is already a key in CoinCommandsDictionary. So if the user leaves the default name and a "Новая команда" already exists, the two fields match, nothing is refused, and the save writes over the old entry. The delete path probably keys on the same opened name, so it would hit the existing command too.

I'd rather not change the save and delete rules. Fixing the starting name covers both paths. I'll keep "Новая команда" if no entry in _allCommandButtons has that commandName, and otherwise count up from 2, trying "Новая команда 2", "Новая команда 3" and so on, until no entry has that commandName, and then copy the result into the textbox. The check uses the tiles on the page, not a single type's dictionary, so a clash with a command of another type is avoided as well. I'll also update the Coin comment to match. In the coordinate popup close handler, the timer is stopped but _isTracking is left true, so I'll reset it there. A test should cover a page holding "Новая команда" and "Новая команда 2": a new tile should open as "Новая команда 3", and saving it unchanged should leave both existing commands intact.